The graph's line style only offers lines, rectangles, or both. There is no way to hide a series, and style names used elsewhere, such as line, solid, spline, points and dot, are not recognised. I want a "draw nothing" style, and I want those names accepted and mapped onto the existing drawing.

Today LineStyle holds just Lines, Rectangles and LinesAndRectangles, so any other style name fails to map, and a series cannot be hidden. I don't need new drawing modes for the extra names, only aliases. So I'll add them as enum members that share values: Line, Solid and spline equal Lines, and Points and Dot equal Rectangles. Off gets its own value after the existing three. Because the first three keep their values, stored integers stay valid. This is simpler than adding a separate mapping table. One catch is that aliased values won't round-trip through ToString, which gives back one name per value. Another is that "spline" is lowercase, so a case-sensitive parse only accepts that exact spelling.

Off needs handling in the paint code. Anything that switches on the style, or falls through to a default, probably has to skip the series for Off rather than draw lines. I'll document the mapping on the enum. Tests should check that parsing each alias gives the expected base style, that casting 0 to 2 still gives the same styles, and that a series set to Off paints nothing.